The stock-at-date report treats its "show zero stock" option backwards: ticking it hides products with zero stock, and leaving it unticked lists them. The option should do what it says, so users get the stock listing they asked for.

The stock-at-date constructor of RelModeloP7Parameter hands exibirEstoqueZero straight to the fuller constructor. In that constructor the argument in that position is ProdutosZerados, which removes zero-stock products. So a request to show zero stock becomes a request to drop it, and the reverse. The constructor's other fixed arguments look right. The negative-only filter stays false, the trailing false stays as it is, and consultarProdutosGrades is still unused because grade products are always listed.

I will negate the value at the call site, passing !exibirEstoqueZero, and update the doc comment so the mapping is explicit. I am not changing what ProdutosZerados means in the fuller constructor. Other callers probably depend on it meaning "drop zero stock", so that change would be riskier. A test should build the parameter with exibirEstoqueZero true and false and check that ProdutosZerados comes out as the opposite, while the negative-only and inactive settings keep their current values.